Call sites that reach the shared managers (the location controller, game manager, scene sound, game delegate, UI manager) spell out the generic singleton type every time, sometimes namespace-qualified. This makes one-line sound or state calls long and hard to scan. I want each manager reached through its own class name, with no change to what happens at runtime: same sounds, same early return, same input toggling.

Today, code like ChangeLocation and OnPointerClick reaches managers as Singleton<SceneLocationController>.instance or Singleton<GameManager>.instance. Elsewhere the same calls appear as ZenraNia.Singleton<...>.instance. SceneLocationController derives from ZenraNia.Singleton<SceneLocationController>, so its static instance is inherited and SceneLocationController.instance names the same member. The generic spelling is just noise. I'll apply the same rewrite to GameManager, SceneSound, GameDelegate and GameUIManager. Each of those probably follows the same Singleton<Self> pattern, but I still need to confirm that. If one doesn't, the shorter form won't compile, which at least flags the problem. I prefer this over a using alias or a static helper, because the inheritance already provides the short name and I don't want another layer. With the class name, the ZenraNia. qualifier also drops, as long as the manager types are in scope in each file.

Behaviour must not move. A tap while isMovingToNewLocation is true still plays ChangeRoom and then returns early. locationChangeClip is still null-checked before PlayClip on SFX_CHANNEL. The main check is a clean compile across every touched file. A quick play-through should confirm that location changes, ambiance fades and the raycaster toggling work as before.